The ranking rank-change test checks the swapped labels, but it never checks that the other row of the rank-change animation actually plays. That row could stay hidden and the test would still pass. The test should confirm that this row shows while the labels swap.

Right now the FacebookTests ranking test runs the dialog for 40 frames. It checks the six up/down labels (Ann 2 6004, Bob 1 5000). After 60 more frames it checks that RankingGroup is active and that the ranks have flipped. The test only follows the RankingUp side through its clip events. Nothing says the RankingDown object was ever played, so a regression that never animates the lower row would go unnoticed.

The host setup will give m_RankingDown a short "show" clip, along with the alert dialogs. Because of that, TestHost.Played can report what ran on it. At the 40-frame point, right after the label check, I will assert that "RankingDialog/RankingDown" played "show". That is the moment the labels already hold the pre-swap values, so the down row has probably been triggered by then. It is better to assert the play than to infer it from labels, because the labels are set whether or not the row is animated.